A gnome in the cave waits for the search around itself to finish before it tries any target, even one far beyond it. That search reaches as far as the look-ahead distance, not the near-check radius the setting NearCheckRadius describes. Searches also keep running after the gnome has walked away from where they started. A route found from a point on the NavMesh is reused only if it started at the cave entry, so good routes get searched again. Distant targets should be tried at once, stale work dropped, and NavMesh routes reused more widely.

Today a gnome in the cave that is off the NavMesh (`_nearFlood && !fromNav`) does everything through the flood. If the flood is not fresh it starts one and returns its verdict. While the flood is still running it returns Pending for every target. Only after the flood finishes does a target either get routed from the explored ground, if it lies within `_lookAhead`, or fall through to a Far search. The flood itself is also started with `_lookAhead` as its radius. So one slow flood holds up every target, near or far. Its size follows the look-ahead distance rather than `Plugin.NearCheckRadius`, which is the setting meant to say how wide the near check is.

I want the flood to cover only the near radius, with a floor of 1 so a zero setting still gives a usable search. Only targets within that flat distance of the gnome should wait for it. A far target should start its own Far search in the same call, whether the flood was just started or is still running. When the flood has finished, the near branch and the shut-in branch stay as they are. The shut-in check (`Exhausted && PrunedByRadius == 0`) now belongs to the same chain, and the other cases fall through to the Far search. I also want the verify loop to stop at candidates past `_lookAhead` while something nearer is still pending. Otherwise every far candidate would start its own search at once and use up the far-job slots before the near answers arrive.

The second problem is work that no longer matters. A job searching from where the gnome stood means nothing once the gnome has left that spot. In the stepping loop I'll drop any job whose start is not on the NavMesh when the gnome is no longer `Near` its `From`, and cancel its search. A flood job clears `_hasFlood`. Other jobs return their pathfinder to `_spare` so it gets reused. A job that starts on the NavMesh still serves the gnome from anywhere on the mesh, so it must stay.

That leads to the route bookkeeping. `FromEntry` only covers the case where a route began at the cave entry. I'd rather store the real start point as `Start`, plus a `NavStart` flag set whenever the gnome was on the NavMesh, meaning `fromNav` and not `fromNav && entry`. Then a cached route with a NavMesh start is reused by adding the NavMesh corners from the gnome's spot to `known.Start`, whatever that start is. `StartJob` takes start and navStart in place of the flag. The Far search, the digger's forward search and the digger path prefix all use `job.Start` instead of choosing between `CaveEntry` and `From`. The exit route keeps its own start as `_exit.Start`.

There is also the cap on Far jobs. A Far job that found its target shut in turns into a digger search from the gnome towards the target. That search should no longer count against the number of Far jobs allowed, or one pocketed target could block real far searches. The count in `StartJob` skips jobs with `ForDigger` set.

Tests should check these cases. A target beyond the near radius gets a Far job started while the flood is still running, and a near target still returns Pending. The flood radius follows NearCheckRadius and never drops below 1. Moving the gnome cancels its off-mesh jobs and returns their pathfinders, but keeps NavMesh-start jobs. A route found from one NavMesh position is reused from another NavMesh position. A digger search does not count toward the far cap.